In the skill info window, the learn button's enabled check compares the skill type against the bare numbers 1 and 2. This says nothing about what those types mean. The check should use named skill types (normal and monster) so it stays readable and matches how other UI code is moving away from magic numbers.

Right now, when researchButton is active, SkillInfoWindow decides whether to enable it based on mainSkill.Type. Type 1 enables it when PlayerProxy.Instance.skillPointNormal is above zero. Type 2 enables it when skillPointMonster is above zero. Any other type leaves the enabled flag alone. The numbers 1 and 2 only make sense through the comment above them. I'll compare against SkillProxy.SKILLTYPE_NORMAL and SKILLTYPE_MONSTER and reword the comment to say normal and monster skills instead of type 1 and type 2.

The constants have to keep exactly the values 1 and 2 so the behaviour doesn't change, and I still need to confirm that in SkillProxy. The other branch conditions, the point checks and the fall-through for other types stay the same. A test should check three cases: a normal skill with zero normal points leaves the button disabled, a monster skill with points enables it, and an unrelated type leaves the flag as it was.